When this courses page loads or refreshes, the course cards and listings get drawn more than once. The page redraws them once with the current filter, then switches the filter to Active or All Courses, and that switch redraws them again. The two redraws can overlap, which can duplicate or flicker cards. The same thing happens in the two other places that draw cards themselves and then set the filter. The first redraw also marks the page as not busy before the load has finished. Each load should draw the list exactly once, and the page should stay busy until the load is done.

Once the constructor attaches `FilterSelectedIndexChanged` to `FilterPicker.SelectedIndexChanged`, every assignment to `SelectedIndex` clears and redraws the cards and listings. The load path first calls `FilterSelectedIndexChanged` directly, right after storing `CourseDatas` and disabling the picker. Later it counts active courses and sets `SelectedIndex` to 2 when `activeCount <= 0`, and to 0 otherwise. If that value differs from the current one, the handler fires again. Because the handler is `async void`, the two redraws can run side by side over `CardLayout` and `ListLayout`. There is a second problem. The handler sets `_isRunning = false` near its end, so the early call clears the busy flag that the load set for itself, and other code probably relies on that flag to refuse overlapping work. Two other blocks, one near the refresh and one in a second drawing path, have the same pattern. Each clears the layouts, sets `SelectedIndex` inside its own loop over `apiData`, and draws cards directly, so the handler also redraws alongside that loop.

I could guard against re-entry inside the handler, but it cannot tell a user's change apart from a change the page makes to itself. It is clearer to say at each site that the page is setting the index without wanting the side effect. So in the load path I remove the early direct call, detach the handler around the `SelectedIndex` assignment, reattach it, and then call `FilterSelectedIndexChanged` once explicitly. The explicit call also covers the case where the index already equals the target. In that case no change event would fire, and the list would never be drawn. In the two loop-drawing blocks I only detach and reattach around the index logic, because those loops do the drawing themselves.

For the busy flag, the handler captures whether `_isRunning` was already true on entry, and only resets it to false when it was not. The load sets `_isRunning = true` before it reaches the explicit call, so the handler leaves the flag for the load to clear. I still need to check that the load really does reset `_isRunning` on every exit path, or the page will stay stuck as busy. The handler still re-enables the picker and restores its opacity either way. That should be fine, because the load has already finished its own index work by then.

One edge case is an exception between detach and reattach, which would leave the picker dead to user input. Assigning an index and looping over `apiData` should not throw there, but a try/finally is worth considering. Another edge case is that the handler can now be entered while `_isRunning` is already true. That is the intended behaviour within a load, but if something else leaves the flag set, a user-triggered redraw would no longer clear it. I also update the constructor comment and the handler's summary so they match what the code now does.

A test should check several things after a load. The card and list layouts should each hold one entry per course shown, with no duplicates. The picker should end at index 2 when no course is active and at 0 otherwise. `_isRunning` should stay true until the load itself finishes. After a load, a user changing the picker should still trigger exactly one redraw, which shows the handler was reattached. The two loop-drawing paths should also produce a single set of cards.